We are removing the Oracle AST's dependency on the Zenletia.Common.CoreAST namespace. Once that import is gone, the Oracle keyword-subset classes no longer build. These are OraAllDefaultNoneKeyword, OraAllowDisallowKeyword, OraBlobClobKeyword, OraCacheNoCacheKeyword and the rest in this file. Their constructors pass their narrow kind enums straight to the base keyword constructors, and that no longer resolves. They should compile against the AnsiSql Keyword type directly. Every subset keyword must still map to the same keyword and keep its text and metadata, so parsing, emitting and copying behave as before.

Each keyword class in this file has two internal constructors. One takes a narrow enum such as AllDefaultNone, AnyTypes or CharactersetLanguageTerritory plus a ref EmitMetadata. The other takes the source text, the same enum and a ref AtomMetadata. Both pass the enum unchanged to the base constructor. That compiles today only because something reached through Zenletia.Common.CoreAST lets the narrow enum satisfy the base signature, probably a base overload or shared kind type living in that namespace. Without the import, the base constructor expects a Keyword and a value of an unrelated enum type will not convert to it implicitly.

The other files in this effort follow one pattern. They drop the CoreAST using and spell keyword values as Miberia.AnsiSql.AST.Keyword members. The package heading's GetKind also already returns the package keyword's Kind through an explicit cast to Miberia.AnsiSql.AST.Keyword. I want this file to match that. In each of the twenty-odd constructors I cast the kind to Keyword at the base call and leave the text and metadata arguments alone. The parameter types stay the narrow enums. Callers keep the type safety of only being able to pass, for example, Blob or Clob to OraBlobClobKeyword.

I could keep the CoreAST import, but that defeats the goal. I could also write a switch per enum mapping each member to its Keyword by name, which would survive numeric drift. But that means dozens of hand-written mappings in a file of near-identical classes, and they would fall out of step the moment a member is added. A direct cast keeps each class's change to two call sites and matches how GetKind already handles the same question elsewhere.

The cast's correctness rests on one assumption I still need to confirm. Each subset enum must declare its members with the same underlying values as the corresponding Keyword members. If, say, AutomaticSequential.Sequential is not numerically equal to Keyword's Sequential, the cast quietly produces some other keyword and nothing fails at compile time. So before I finish, I will check the enum declarations for every class I touch, including the ones later in the file. An unnamed or out-of-range value would also slip through a cast where a switch would throw, so I will check that no caller builds these enums from raw integers.

The parameterless constructors stay as they are, protected on most classes and private on a few such as OraAnyTypesKeyword and OraBlobClobKeyword, because they take no kind. Any other place in the file that compares or returns Kind as the narrow enum may need the same cast. Call sites elsewhere that still name CoreAST keyword members need moving to the AnsiSql names, as the copy methods for analytic view grants, as-aliases and not-deferrable already do. I will rebuild the whole Oracle AST project to find the rest rather than assume this file is complete.

A test should construct each subset keyword through both constructors for every enum member. It should assert that the resulting Kind equals the Keyword member of the same name, not just any value. It should also check that the text handed to the AtomMetadata constructor round-trips unchanged. That pins down the value alignment the cast relies on and would catch a future enum edit that breaks it.